The REG161 tests that attach an image through the file dialog can hang under Mono. The image they create sits directly in the test database's folder, and the dialog opens on that folder. While it is still building thumbnails of the images there, the test presses Open, and the two deadlock. The tests should run to completion on Mono every time. A new test class also needs to reuse this fixture's grid lookup and cell-click helpers.

Right now NewImage writes photo.png straight into objDb.Folder. Under Mono the file dialog opens on the working folder and starts making thumbnails of the images it finds there on a background thread. If the test presses Open before that thread finishes, the two deadlock, and the run hangs. I could try to wait for the thumbnail work to end, or pick some other folder for the dialog to open on. Neither option gives me a reliable hook. The simpler fix is to keep the image out of the folder the dialog scans.

So I'll have NewImage create an "images" subfolder under objDb.Folder using Directory.CreateDirectory, and save photo.png there. It still returns the full path, so callers that type or pass the path keep working. CreateDirectory does nothing harmful if the folder already exists, which covers tests that call NewImage twice on the same database. I'll put a comment next to it explaining the Mono reason, so nobody later moves the file back. The fix will show as the REG161 image tests finishing on Mono instead of hanging.

Separately, I want to make Grid and Click Friend instead of Private. Another test class in the assembly probably needs to find the sheet's DataGridView and simulate mouse clicks on cells and row headers. Those callers still need checking once they exist.